Rendering a document as HTML changes the document it renders. After GetDocumentAsHTML runs on a letter with bookmarks, formatted runs, line breaks and a picture, saving gives back a different file. Text moves across bookmark bounds, breaks and text in a split run get mixed up, and the picture is overwritten. The embedded image in the HTML is also not a clean PNG. The HTML should show each bookmark around exactly its own text, keep breaks and run styling, and carry a valid PNG. The saved document should stay identical to the one before rendering, picture bytes included.

During HTML rendering, MyParagraph walks the runs of each paragraph and merges runs whose properties match into a chain. It only tracks previousMyRun and ignores anything between two runs. So a run before a bookmark start and a run after a bookmark end can merge, and text slides out of or into a bookmark. A run holding both a break and text is split by building `New MyRun(currentMyRun)` and stripping the break from it. But that copy constructor shares the same Run element, so stripping the break from the "copy" also strips it from the original. Also, previousMyRun is not moved to the copy, so the next runs do not merge into the text part. For pictures, the code loads the image from the part's stream and saves it as PNG back into that same part. That overwrites the stored picture. It then reads into an array declared with the stream length as its upper bound, which in VB is one element too many, so the base64 probably ends with a stray zero byte.

My fix works on the underlying causes. The copy constructor deep-clones the Run and takes the RunProperties from the clone. Merging only happens when `r.PreviousSibling()` is the previous run's element. That one check covers bookmark starts, bookmark ends and any other element in between, without listing bookmark types separately. After a split, previousMyRun points at the copy. The PNG is written into a MemoryStream and encoded from ToArray, so the part keeps its own bytes and the length is exact. The two inline copies of that conversion in the HTML code call GetImageAsBase64String instead of repeating the buggy steps.

A related bug: the XML-parse fallback in ChangeAsXML removes runs while enumerating `Elements(Of Run)`, so only the first run goes. Taking a snapshot with ToList fixes it. The paragraph test then has to target a paragraph with two runs and update its expected texts. OpenWord also needs an optional fixture name so tests can open something other than template.docx.

The new test opens a letter fixture and inserts two bookmark texts, one containing a CRLF. It captures each paragraph's text, breaks and bookmark bounds, plus the image part bytes, then renders. It asserts the exact HTML around both bookmarks and around the break between "Line one" and "Line two, three". It checks that the decoded image starts with the PNG signature and ends with the IEND trailer; the trailer check catches a padded byte. Finally, it saves, reopens, and requires the same contents and identical picture bytes.